The server-kind and edition checks that pick the header logo in this WPF card use their own enum names on gsCore: Evterel and EvterelServices, and Profesional and Pymes. Other screens use different names again. Every screen should read the server kind and edition from one shared set of names, so the logo choice is the same everywhere and builds against the common definitions. The help icon and the "Aceptar" button text should also reach gsResourceManager, gsCore and gsLanguaje directly, not through this.

Right now the card switches on gsCore._Server. It compares against gsCore.ServerEnum.Evterel and then against gsCore._Version for Profesional and Pymes, picking LogotipoPrincipal or LogotipoPrincipal_P. For EvterelServices it picks LogotipoPrincipal_S. Any other value leaves the icon empty. The sibling screens do the same job with unrelated names such as ServerKindEnum.Demo, gsServer.gsSMySQL and cCore.ServerType.PRINCIPAL. Those screens are moving to gsEnum.ServerEnum (CLIENT, SERVER) and gsEnum.VersionEnum (BASIC, FULL), so this file should match. The layout code also calls this.gsResourceManager, this.gsCore and this.gsLanguaje, but the rest of the project uses these as types. That instance access probably no longer resolves.

I'll keep the switch structure as it is and only point the cases at the shared enums, with CLIENT for the main server and SERVER for services. Profesional maps to BASIC and Pymes to FULL, matching the mapping in the other screens. Since these are int casts compared with the stored _Server and _Version, I still need to check that the shared enum values equal the integers that are actually persisted. If they don't, the wrong logo shows, or none does. The inline comments keep the old product names, which is harmless but could be tidied.

The help-icon block sits inside a try that swallows exceptions. If something goes wrong there, the layout and buttons are left half placed and no error is shown, so I want the static access to be correct. A test should check each server/version pair. CLIENT with BASIC gives LogotipoPrincipal, CLIENT with FULL gives LogotipoPrincipal_P, SERVER gives LogotipoPrincipal_S, and any other value leaves the icon without a source.